The service methods in this class carry leftover temporaries that do nothing: a connection string and database type copied into locals only to be passed straight on, an ArrayList held just to be returned, and an `rData` variable in each of the file, address and remark save and delete handlers. Worse, the delete handlers assign the result inside `finally` while the save handlers assign it after, so the same pattern reads two different ways. I want these methods tidied so each one plainly returns what it produces, with the same observable behaviour for callers, including on error paths.

Today `InitilizeParam` pulls `UserInfo` out of `Parameters["__loginUser__"]` and copies `ConnString` and `DBType` into `csd` and `typ` before calling `DbAccess.CreateDB`. `GetServerList` stores `Serverlib.GetServerList()` in `alst` and returns it. The save handlers for files, addresses and remarks declare `ExchData rData = null`, do their work in a try, close the db in `finally`, then copy `db.SendParam` into `rData` and return it. The matching `...DataDel` handlers do the same, except the copy into `rData` happens inside the `finally` block, after `db.Close()`.

None of these locals adds information. The two properties are read once each, in the same order either way, so passing them straight to `CreateDB` changes nothing. `alst` is a pure pass-through. The bigger gain is with `rData`: since its only assignment is `db.SendParam` and it is returned right after, returning `db.SendParam` directly after the try/finally removes the odd split between the save and delete handlers. I considered the other direction, moving the read into `finally` everywhere, but a value computed in `finally` and then returned outside it is harder to follow and invites someone to add a return inside the block.

The edge case to think through is the delete handlers, where the read moves from inside `finally` to after it. If the try throws and nothing catches it, the method never reaches its return in either form, so nothing is lost. If a catch swallows the exception, control falls through to the return, and `db.SendParam` is read after `Close()` just as before. In both forms the read follows `db.Close()`, so whatever `SendParam` holds after closing is what gets returned, as it is now. The one thing that could differ is an early `return rData` inside a try or catch, which would have returned null. I still need to look at those bodies. If one exists, removing `rData` will stop it compiling, so it cannot slip through quietly.

In the wider project the same kind of cleanup is going on: redundant `ToString()` calls, single-use locals, a self-assignment of `odb.UserInfo`, and a `chkValue=="Y"?true:false` ternary. I'll keep this file to removals that provably keep behaviour, and not touch the SQL building or the method signatures.

A test should pin down that each save and delete handler returns the same `ExchData` instance as `db.SendParam` after a normal run, and after a run where the work fails and the exception is handled inside the method. It should also check that `InitilizeParam` still builds its `DbAccess` from the login user's connection string and database type and sets `UserInfo`. For `GetServerList`, the test should check that it returns exactly what `Serverlib` returns.